Several UI panels and the game manager carry redundant code: fully qualified `UnityEngine.Random` calls, needless casts in the pop-in scale animations, throwaway temporaries around `Instantiate`, and arithmetic like `1 + 2` for a fixed delay. This noise makes the scripts harder to read. Tidy it up without changing any gameplay, timing or visual behaviour.

In the results panel the star-rating roll calls `UnityEngine.Random.Range(85, 99)`. Buff icons load the `BuffImage` prefab into a local, then overwrite it with `GameObject.Instantiate`. The card's pop-in coroutine scales by `(float) i / 10`. None of this needs the extra ceremony. `ResultPanel` is a MonoBehaviour, so it inherits `Instantiate` and can clone the loaded prefab in one expression. The cast is also redundant. `Vector3 * int` promotes the int to float, and the following `/ 10` is then Vector3-by-float division, so the ten steps still run 0 to 0.9 before the snap to full size.

Dropping the `UnityEngine.` prefix only compiles cleanly if no `using System;` makes `Random` ambiguous in each touched file. That still needs a look there and in `BuffList`, where the same cleanup applies. The int `Range` overload keeps its exclusive upper bound, so ratings still fall between 85 and 98. `BuffList`, `JingXiPanel`, `GameManager` (the 3-second versus delay and the ball spawn) and `PlayPanel` (`transform.Find` already returns a Transform) get the same treatment. A test only needs to confirm identical behaviour: the same rating range, the same scale sequence, and the buff rows filled as before.